Callers of the simple search helper `Helper_Arama.fnBasitAramaYap` each use different, unclear names for the same arguments. In this product-search call the names do not say what they control. The helper's parameters should have one clear, consistent set of names used everywhere, so callers read correctly and build against it.

This call runs a product search through `Helper_Arama.fnBasitAramaYap`. The arguments are named `bDirectIsDialog`, `ozelObjeTipiKullanilcaksaBuBak`, `fnHandleAdvancedDoneObject` and `isIslemMultipleObje`. Other callers pass the same slots under other names: `bCokluCevirilsin`, `isSelection`, `fnOzelParDuzenle`, `empBayrak_forAuto_Garalama`, `fn_ustMenu`. The names no longer line up with what the arguments do. The first flag is about multi-result search, the lambda edits the search parameters, and the boolean is just `IsSmartphoneMode`. I'm settling the helper on `cokluAramaYapilsin`, `eskiAramaSonucu`, `fnModifyParams`, `isSmartphoneMode` and `onExtrasClick`, and updating every call site to match. I'm keeping the named form rather than switching to purely positional arguments, because the names document intent.

Only the names change here, not the values or their order. That matters because this call mixes named and positional arguments: `null, null, fnGetFatKalemi` come before `isSmartphoneMode`, and `fnHandleObjSearchEnd` and `fnHandleObjSearchStart` come after it. So each named argument has to stay in its declared position. The helper's declaration and any remaining callers still need a look. The build is the main check. A quick test should also confirm that a product search still narrows to `bunlarinIcindenAramaYap` and still honours smartphone mode.